The battle result screens and related code each take a different battle summary type (EventBattleSummary, BattleSummary, LeaguePVPSummary, LeagueBattleSummary, Battle_Summary, CombatSummary). These should be unified on one shared match-result type, so that every screen can use the same summary and overrides keep matching their base signatures.

Today SceneCommonTournamentResult overrides Init(EventBattleSummary), while SceneBattleResultBase declares its virtual Init with BattleSummary. Siblings such as the arena, PvE and league screens reuse BattleSummary and the specter-chase screen reuses EventBattleSummary, while the league set-summary message, the network handler and CombatGuideUtility each name yet another summary type. That spread is the problem. I'm moving everyone onto Battle.MatchResult, with Battle.TeamBattleStats for the per-team data. The tournament override then has to take Battle.MatchResult to stay in step with the base. For the same reason, GetRewardBonusInfo here has to return A.LeagueRewardBonusInfo, because SceneCommonLeagueResult's virtual now returns that type. I'd rather have one type than keep per-mode subclasses with casts. Win and the use of battleSummary.MatchNo stay as they are.

The edge case is that the shared type must still expose Winner and MatchNo. TournamentComponent.FindRewardBonusInfo probably needs to return the new bonus type, which is worth a look. A test should feed a MatchResult with a known Winner and MatchNo, then check that Win follows TeamSwapped and that the bonus lookup uses MatchNo.